On the minimap, if a point's next or previous neighbour can't be found when the point is first resolved, the link is never retried. A neighbour that shows up later stays unconnected. The lookup should keep retrying on later frames until both neighbours are found.

When this block runs, currentPoint has already been assigned, and then FindPoint is called for nextConfig.PointConfig and previousConfig.PointConfig. If either returns null, the method returns early. The existing comment says the problem itself: the block is skipped on later frames when currentPoint is already set. So one failed neighbour lookup leaves currentPoint set with nextPoint or previousPoint null for good. Neighbours that appear later, probably because they spawn or register after this one, never get linked.

The smallest fix is to clear currentPoint before each early return. The whole resolution then runs again next frame, including the search for currentPoint itself. I could add a separate "neighbours pending" flag instead, but reusing currentPoint's null state fits the gate the code already has. I'll replace the stale comment and apply the same reset on the previous-neighbour failure path. A test should create a point whose neighbour is missing at first and then appears. It should confirm that both links get set after a later frame.